Some field and local names in the Renderer3D rendering code are misleading or too terse. A colour field is called `c`, an array of colours is called `m_boxTransforms`, and a single shape instancer has a plural name. Rename them so each name says what it holds, and leave behaviour unchanged.

In ShapeInstanceHandler, the random colour made in the constructor is kept in a private field named `c`. That field sits beside `m_drawShape`, `m_typeId` and `m_transforms`, so it breaks the `m_` convention and says nothing about what it holds. I will rename it `m_color` and update every place that reads it. Those reads are probably in the draw path, and I need to find them with the compiler. It is a private field, so nothing outside the class can depend on the name.

The same cleanup reaches the classes next to it. In GridRenderHandler, `m_shapeInstancers` holds one ShapeInstanceHandler, so it becomes `m_shapeInstancer`. In ShapeHoldingBigBox, `m_boxTransforms` is really an array of nullable colours, so it becomes `m_boxColors`. I will also drop a redundant using and tidy a few temporaries and parentheses. None of this should change behaviour. The proof is a clean build and rendering that looks the same, not a new test.